The board has no mark on the cell under the player's finger, and no shadow of the piece in hand to show where it would land. A marker is wanted that follows the finger over the grid. It should hide when the game ends and come back when a game-over is undone.

Today the hover handler only records overX and overY from CellAt. It sets both to -1 when the hit misses the grid, then calls ShowRecipe. Nothing visible tracks the cell. I'm adding a selection field on GameGrid that holds a small component with a shadows child object and an active setter that toggles the object. When the hit lands on a cell, I place it at GetGridPos plus a small step toward the camera, Vector3.back * 0.05f, so it draws over the tiles. When the hit misses, I leave it where it is rather than hide it.

The field is null-checked everywhere, so setups that don't wire it keep working. On game over I hide both the selection and its shadows. In the undo-of-game-over path I show them again before undo runs. The level builder still needs a look to confirm it creates and assigns this object. A test should check that the marker sits on the hovered cell, disappears at game over, and returns after the undo.